The integration tests can launch the built DDE program under mono and read the data it writes, but they have no view of its window. They cannot tell when the connection status label moves through its states, for example from initialising to connected or disconnected. They also cannot press Start or Stop, close the form, click the tray icon or use the tray menu's exit item, and then check the form's state afterwards. I want tests that wait on the reported connection status and drive the UI from outside, so that connection and tray behaviour gets covered without fixed sleeps.

Today ProgramRun.Start builds a ProcessStartInfo that runs mono on ProgramPath with the test's arguments. It sets the working directory, MONO_IOMAP and FEED_FILE, and calls Process.Start. Nothing is redirected, so the only thing a test can observe is the output files the program writes. The form's lbl_ConnStaus text and its buttons cannot be reached from the test process.

The program has to stay in its own process, because the tests depend on it reading the arguments and the feed file the way it does in real use. So I need a channel into that process. The plan is a small entry point in the test assembly, a Driver module that the test runs as "mono DdeDataApp.Tests.exe provider ...". It hooks TextChanged on the default Form1's lbl_ConnStaus and writes "status <text>" lines to standard output. It then runs My.Application's own Main and reads commands from standard input, carrying each one out on the UI thread. After each command it prints a "state ..." line.

On the ProgramRun side, I am turning Start into a thin wrapper over a private Launch(exe, driven, args) and adding StartDriven, which points at the test exe next to the test assembly's BaseDirectory. In driven mode, Launch redirects standard input and output, reads output as UTF-8, and calls BeginOutputReadLine. I considered polling output files instead, but the status text never reaches any file. The label texts are Hebrew, so I am exposing them as constants (Init, Connecting, RunSnapShot, Connected, Closing, Disconnected) for tests to compare against. That is also why the output encoding must be pinned on both ends.

Output lines arrive on a thread-pool callback, so Reports is a List guarded by SyncLock. Reported and WaitForReport read it under the same lock, and the null end-of-stream Data is skipped. Command records the count before writing, then waits up to 30 seconds for the first "state " line after that point. Earlier state lines therefore cannot satisfy a new command. If nothing arrives, Command returns Nothing rather than throwing, and tests should assert on that. The output handler is attached in non-driven mode too, but it never fires there, because output is not redirected and reading never begins. Process is now constructed directly instead of through Process.Start(info). Whatever disposal or StopWithFile logic uses Process probably still works, but I need to check it.

Tests should pin down these cases. A normal Megama or Bizportal run reports the Connected status and writes the expected snapshot rows. OnlySnapShot reports Connected but writes no hot updates. An unknown provider, or a missing feed, ends in Disconnected after Init and never reports Connected. Command should return a state line reflecting the button enablement, the good and bad counts, and the window state after stop, start, trayclick and trayexit.